The sign-in test, like the other UI tests, presses buttons and taps labels by reaching into Xamarin.Forms internals. It casts to IButtonController and calls SendClicked, or pulls the first TapGestureRecognizer and calls SendTapped. These calls skip the checks a real touch would meet, so a hidden, disabled or unwired control can still pass. Taps and clicks should go through the shared touch helpers instead, so the tests behave as a user's touch would.

Right now the sign-in test opens the country list by casting region.GestureRecognizers[0] to TapGestureRecognizer and calling SendTapped on the UI thread through host.Invoke. It logs in by casting LoginBtn to IButtonController and calling SendClicked. Both calls fire the handlers without any check. If CountryTips ever loses its recognizer, or its first recognizer isn't a tap, the lookup or the cast fails with an unclear error, and a disabled or invisible LoginBtn would still "click". Touches already has TapRow and TapOwnBar, so it is the natural home for Tap and Click. Other suites move to it the same way: Tap for labels and content views, Click for buttons. Putting this in Touches means any rule about what counts as touchable lives in one place.

Whether Touches.Tap and Touches.Click marshal to the UI thread themselves still needs a look. The login click runs inside an existing host.Invoke block, and the linkage and picker tests also call Click inside Invoke. So the helpers probably have to work whether or not they are already on the UI thread. The test itself should still pin down the same things: the page moves to LHEnvironmentPage, the modal stack empties, and AuthId is "u.1001".